The stock portfolios module in O.Menu.Manage.StockPortfolios has misspelled or misleading names. Both presenters keep their DataService in a field called _dateService, as if it held dates. The panels refresh through a method spelled BingToGrd. The focused-row handler is called ReOpeationLog, although it loads the detail or history grid. The capital cost detail panel's Load handler is named StockPortfoliosPanel_Load. The tab-change handler is named devTabPreContract_SelectedPageChanged, which looks copied from another screen. Please rename these so each name says what the code does and the next reader is not misled. Behaviour must stay exactly the same.

StockPortfoliosPresenter holds a DataService in a field named _dateService and calls it from every operation: the asynchronous QueryInfoInner and QueryHisInfoInner, the synchronous AddInfo, ModifyInfo, DelInfo and adjustAllCapitalCost, and QueryTeamInfo, which returns its list directly. Nothing about this field concerns dates, so the name is a typo for _dataService. CapitalCostDetailPresenter has the same field with the same typo. Renaming the field in both presenters keeps them consistent. Because the field is private, the rename cannot affect callers.

The panels share the same kind of leftovers. BingToGrd is only a thin call to _pre.QueryInfo with the current advanced-query filter, and BindToGrid is what it means. ReOpeationLog reads the focused row and either clears the detail grid or asks the presenter for details, so I call it ReloadDetail; in the stock panel I also rename its local onePoi to entity. CapitalCostDetailPanel's Load handler is named StockPortfoliosPanel_Load and the tab handler is devTabPreContract_SelectedPageChanged, both apparently carried over from elsewhere.

ReloadDetail is protected, not private, so I still need to check for subclasses that call or override it. Likewise, adjustAllCapitalCost keeps its lowercase name on purpose, because it is probably part of IStockPortfoliosPresenter. Handler renames are where this can actually break. If a designer file wires an event by name, the wiring must change with the method, or the build fails or the handler silently stops firing. The tab handler is hooked in the view's designer code, so I update that line too. I also need to confirm where CapitalCostDetailPanel's Load subscription lives and that it points at the new name.

There is no behaviour to test, so a clean build is the main check. After that, a manual pass should open each tab, refresh, run an advanced query and move the focused row. That confirms the Load, SelectedPageChanged and FocusedRowChanged handlers still fire and the grids still fill.